The card tests can "click" toolbar buttons that are hidden, which no real user could do, so they pass against actions nobody can reach. Clicking a hidden tool should fail in tests. The card test for the hidden CreateItem button should expect exactly that.

Today the CreateItem test reads the card's `_toolBar` through reflection and asserts that CreateItem is not visible. It also asserts that `Global.FormApp.OpenCreateItemForm` is null. It then clicks the tool anyway and checks that `Application.OpenForms.Count` does not change. That only works because the driver ignores visibility. The ToolStrip click helper is gaining an `Available` check that throws `InvalidOperationException`, just as it already does for disabled tools. Once `UserDriver.Click` refuses hidden tools, this click will throw and the test breaks. I still need to check that the Infragistics path in `UserDriver.Click` applies the same `SharedProps.Visible` rule.

I could simply drop the click. Asserting `Assert.Throws<InvalidOperationException>` is better because it records that no user can reach the button, and it proves the driver enforces that. The comment should say so too. The test should still require that `user.Fault` is null and `user.Messages` is empty. Other tests click MATRIX, so that tool must be made visible on the forms where users really see it, or those tests will start throwing as well.